The quick pick grid ignores the category it is opened with. A caller that starts the grid with a Category extra (for example Tools, category 1) still gets the top-level categories instead of that category's items, so the user has to navigate down again by hand. The grid should open directly at the category the caller names and list only that category's items. A test should exercise this against the demo database so the behaviour stays fixed. In that test, opening at Tools should show the cordless drill and the drill bit set.

In QuickPickGridViewActivity.OnCreate, the SHOULD_ALLOW_NEGATIVE_ITEM_QUANTITY extra is read before base.OnCreate. The comment there explains why: base.OnCreate may build the adapter through DefineAdapter, so the flag must already be set. The Category extra, however, is converted into _category only after base.OnCreate returns. By that point the adapter has probably been defined with _category still at its default of 0. That default is the same value a missing extra produces, so the grid loads the top-level categories no matter what the caller asked for.

The fix is to move the Category read above base.OnCreate, next to the flag. I'll also update the comment so it says base.OnCreate does build the adapter and needs both the flag and the category first. Other options would be rebuilding or reloading the adapter after base.OnCreate, or having DefineAdapter read the intent itself. Both duplicate work or spread extra-reading into a second place. The existing pattern for the flag already shows the intended order, so following it is the smallest change. The PricingData parsing stays after base.OnCreate. I'm assuming DefineAdapter does not depend on it, since the category is what it loads by, but that still needs a check.

For edge cases: Convert.ToInt32 on a null string gives 0, so callers that omit Category keep getting the top-level view exactly as before. A non-numeric string would throw. That was already true, and the only difference is that it now throws before base.OnCreate instead of after. PricingData still has to be valid XML for PricingArgs. The test will pass an empty PricingArgs element.

The test needs a realistic setup. It should run offline on a copy of the demo database, since an empty database would have no categories to tell apart. I'll write a helper that wraps DemoDatabaseTests.WithDemoCopy. The helper loads the app's real layouts, which means walking up from the base directory until it finds the solution file, then loading the Resources folder of the UI project against its Resource type. It also makes sure AnalyticsController.Instance exists and sets App.IsOffline, resetting that in a finally block so other tests aren't affected. I'll also add a small recursive FindButton helper for locating a button by its text inside a view group, for use by tests that need to press buttons.

The test starts QuickPickGridViewActivity with Category "1" and waits for rows to appear, polling up to 100 times at 100 ms intervals because the rows probably load asynchronously. It then asserts that the QuickPickHolder names, in order, are exactly "Cordless drill 18V" and "Drill bit set, 20 pieces". Matching the full list pins that the grid shows Tools' items and not the top-level categories or a mix. Finally the test calls Finish on the activity so it doesn't leak into later tests.